The A4 quotation report's detail section no longer lines up with the quotation detail form. It reaches the form through the active document's QuotationDetail and reads a grid and checkboxes by names that do not match the form's current members. As a result the detail band can't fill each line's description, warranty note, quantity, unit, price, cash price and total. Each printed line should again show those values from the quotation being edited, with the warranty note and the VAT-dependent cash price formatting working as before, so quotations print correctly.

PrintDetail runs on every DetailSection.Format. It takes a frmQuotationDetail from Support.ReportContext.ActiveDocument.QuotationDetail and reads row _currentRow of its dgvData grid, using the cells sDes, dWrantyExp, iQty, sUnit, curPrice, curCashPrice and curTotal. If dWrantyExp is non-empty, it appends "Warranty : " and the date to the description, but only when chkShowWarranty is checked. The cash price gets the "#,##0.00" format when chkShowVat is checked and is printed raw otherwise.

The trouble is that these member names are out of step with the form. The grid is dgvDetails, not dgvData. The warranty switch is exposed as ShowWarranty, not as the chkShowWarranty checkbox. The VAT box is chkVat. The page footer handler is being moved the same way: it now reaches the form through TheCurrentQuotation and reads txtTotHT, txtDiscountAmount and txtTotTTC. So the problem is in how the report reaches the form and what it calls the controls, not in the printing logic itself.

I keep the body of the handler as it is and only repoint it. I take the form from the frmQuotationDetail default instance and read dgvDetails, ShowWarranty and chkVat.Checked. The cell names, formats, the raw cash-price fallback and the way the warranty text is joined all stay unchanged, so the printed output should match what the handler produced before. The VAT check reads frmQuotationDetail directly rather than through frm. Since both refer to the same default instance, this makes no difference, but frm then only serves the grid and warranty reads, and setting it to Nothing at the end clears nothing but the local.

One thing I want to check is whether the default instance is always the quotation being printed. If several quotation windows can be open, it might not be, and the footer handler's TheCurrentQuotation would be the more reliable way in. The header handler still reads ReportContext.ActiveDocument.QuotationDetail, so it probably needs the same kind of update. I also need to confirm that ShowWarranty returns a Boolean. Finally, a null or empty curCashPrice on the raw path still goes through CStr, and a blank numeric cell still makes CDbl throw, just as it did before.

A test should print a quotation with several lines and check each line's description, quantity, unit, price and total. It should cover a line with a warranty date both with ShowWarranty on and off, and confirm the note is appended only when it is on. It should also cover the cash price with chkVat checked, where it is formatted to "#,##0.00", and unchecked, where it is printed exactly as stored.